The application module registers nothing, so the app services (account books, charges, payments and so on) cannot be resolved or run. Running the module on its own should give working CRUD and filtered lists, backed by a SQLite database taken from the "Default" connection string.

Right now FMApplicationModule only declares its dependency on AbpAutoMapperModule and overrides nothing. The app services take FMDbContext and IMapper in their constructors, so nothing can build them: the context is not registered, and neither are the AutoMapper profiles or the object mapper. I'll override ConfigureServices. It reads the "Default" connection string from configuration and registers FMDbContext with UseSqlite. It also adds this assembly's maps through AbpAutoMapperOptions.AddMaps and calls AddAutoMapperObjectMapper.

There is no migration setup, so in OnApplicationInitialization I'll open a scope and call Database.EnsureCreated. That builds the schema on a fresh file. The method is a no-op if the database already exists, so later model changes won't reach an existing file.

The test should start the module by itself against a temp SQLite file, with pooling off so the file can be deleted. It should then create records and check that each list filter returns the match and excludes the miss. Decimal ranges matter most, because a text comparison would order them wrongly.